In the admin screens, editing or opening a record fails to find the current row. The data layer's tables carry no primary key, so Rows.Find cannot locate the row by its ID. Editing an admin table row, including child rows, should open the right record.

Today the code gets the ID from GetCurrentID, or from GetCurrentChildID when pbChild is set. It then calls dsUse.Tables(0).Rows.Find(iID). The existing comment already says Find needs a primary key. The tables coming from the data layer have none, though, so Find cannot work. The notification-type edit path does the same lookup before it builds frmEditNotificationType, and it has the same gap.

I could add keys in the data layer. That would touch every caller. The smaller fix is to key the table here, just before Find, and only when PrimaryKey is empty. The key column is the table name without its three-letter prefix plus "ID", from sTable.Substring(3). That matches tables like tblFee, whose key column is probably FeeID. If that column does not exist, Columns returns Nothing, and assigning it probably throws. I should check the naming for the tables this form handles, and the child table's ID column in the pbChild case. A test should add, edit and delete rows through frmAdmin and frmAdminDetail, and check that editing picks the correct row.